FTP passwords entered in the credential dialogs have surrounding spaces silently removed before they are saved and used. Anyone whose real password starts or ends with a space cannot log in. Passwords should be kept exactly as typed. The login can still be trimmed.

Right now this dialog copies the fields into the caller's _credentials object before the connection test runs. It sets LoginToAttempt from _userNameTextBox.Text.Trim() and PasswordToAttempt from _passwordTextBox.Password.Trim(). The directory already goes through untouched. Trimming a login is harmless, but a password is an opaque secret. Leading or trailing spaces are valid characters in it, so trimming quietly changes what gets sent, and the server rejects it. The fix is to assign the password as-is and leave the login trim and FixServerAddress alone. I also have to update the nearby comment, which currently says both login and password are trimmed.

The same Trim() on the password appears in several other credential dialogs. They all need the same treatment, or the behavior will differ depending on which dialog saved the value. A password that is all spaces now stays non-empty. I should check whether any validation probably relied on the trimmed value. A test should confirm that a password like " pw " reaches PasswordToAttempt unchanged while " user " is still stored as "user".